When a data row has fewer fields than the column layout expects, processing the Present on Admission (POA) columns crashes with an index error and the whole run stops. Short rows should instead be handled like missing values, so that loading continues.

In the POA handling, the code indexes `vals` twice without checking length. It reads `vals[poaCnt]` for the special-character check, then `vals[column.columnNumber - 1]` once the target column starts with the "Present on Admission" prefix. A truncated or ragged input row yields a `vals` array shorter than those indices, so an out-of-range exception is thrown. Nothing on this path checks the row width beforehand.

I'll put a bounds check in front of each access. If the index is past the end of `vals`, the special-character branch is skipped and the POA value is treated as absent, so it probably goes down the same missing-value path a null would. I'd rather do this than pad `vals` or reject the row, because it keeps the change local and behaviour for full rows stays as it is. One test should feed a short row with POA columns past its end and expect no exception and missing-value handling. Another should show that full-width rows convert just as they do now.